The string-equality checks in this country-specific base unit, and in several other units, call a System helper whose name is an opaque string of characters. Anyone reading the firm-name placeholder logic, the financial-year check or the d1–d12 account-code rules cannot tell from the call what is being compared or how. The helper should carry a plain, conventional name that says it compares wide strings, so these call sites read clearly. Behaviour must stay exactly the same: same results, same placeholders, same accepted and mapped codes.

This unit leans on one comparison helper in Elrevia.Delphi.Units.System for all of its string checks, and its name does not say what it does. Each call passes two strings and tests the result against zero. The firm name is swapped for "Selskapsnavn mangler" when the check returns zero against "". The whole financial year is returned only when the start-year check is nonzero against "". Income posts accept d1 to d6 and other posts accept d7 to d12. For non-income posts the mapping turns d1 to d6 into d7 to d12, keeps d7 and d9 as they are, and gives "" for anything else. The logic is fine. It is just hard to read.

The pattern at every call site shows what the helper is: a three-way string compare, where zero means equal, in the style of the Delphi runtime's wide-string compare. So I will give it that name, WStrCmp. Another helper used elsewhere takes a string, a start position and a count, and it gets the matching conventional name, Copy. The IdReplyFTP and WrapperCommands call sites show both of them together.

I could instead rewrite each comparison as a C# == or string.Equals. I am holding back from that on purpose. The helper probably follows Delphi string semantics, where a null string and "" count as the same thing. If so, GetFirmName or GetStartFinancialYear returning null would still land in the placeholder branch or the empty branch as it does today. A plain C# equality would quietly change that. It could also change how case or ordinal differences are treated. A rename keeps the same routine, the same argument order and the same `== 0` and `!= 0` tests, so behaviour cannot drift. The body of the helper does not change, and neither do the d-code tables.

The rename has to happen everywhere at once, or the build breaks. The declaration in the System unit needs a look and must be renamed together with every caller. Callers include the Danish counterpart of this unit with its "Virksomhedsnavn mangler" placeholder, MvFundamentalDataUnit's grid-row and error-status checks, IdReplyFTP's reply-line test and WrapperCommands' command lookup. Other files probably use it too, so I will search the whole solution for the old identifiers rather than trusting a list. I also need to check whether anything reaches these helpers by reflection or string name, because a compile would not catch that.

The edge cases are the ones the helper already handles, and they should come through unchanged. A null or empty firm name should give the placeholder. An empty start year should give "". A code outside the lists, such as "d13", or a code with different casing, should get whatever result it gets now. Note that d8 is accepted for non-income posts but falls through to "" in the mapping. That is existing behaviour, and I am not touching it here.

Tests should pin the current outputs before and after the rename. An empty firm name should produce the Norwegian placeholder, and a non-empty name should come back unchanged. The financial-year text should be empty when the start year is empty. For income and non-income posts, each code d1 to d12 should be checked for whether it is accepted. Each code should also be checked for what it maps to, including the "" fallback. A few direct tests of WStrCmp, covering equal strings, unequal strings, empty against empty and, if allowed, null against empty, would document the contract the call sites depend on.